The hero info panel and the mount panel each track the previous experience-bar value in a field called `temp`. That name hides its purpose, the bar's wrap-around-on-level-up logic, which makes the code hard to follow. Rename it so its purpose is clear, with no change in behaviour.

In `HeroWindowInfo`, `RoleExpUpdate` compares the new `targetValue` against the private float `temp`. If they are equal it returns. If the new value is smaller, it reads that as a level-up: it kills the running tween, fills `_expSlider` to 1 over 0.5 seconds, and continues from there in the `OnComplete` callback. At the end it stores `targetValue` back into `temp`. The field carries state between calls and drives that branch, yet its name says nothing about what it holds. I'm renaming it to `m_lastExpValue`, which follows the `m_` prefix the class already uses for `m_kRedPointList` and `m_oldFighting`.

This is a rename only. The equality check, the less-than branch and the assignment stay exactly as they are, so there is no new behaviour for a test to pin down beyond the existing slider animation. `HeroWindowMount` has the same `temp` field and the same slider logic, so I'm renaming it there too to keep the two panels consistent. It's probably worth searching the project for other `temp` fields used this way.